Printing a supplier back-order reminder through the output connector fails today. The switch throws "für diesen Formulartyp gibt es keine Ausgabe." Reminders need to print with the templates of their own form type, like supplier orders, quotes, orders and credit notes already do, so users can send them.

The switch in CppAusgabeConnector sends each handled cylatroDruckvorlage.VorlagenTypen value to a cylatroDruckManager print call, with kBeleg as the document key. Rueckstandserinnerung has no case, so it falls to the default, which throws a CppException naming the form type. A reminder does not print on its own. Its layout also needs the supplier order it refers to. So I load the reminder from kBeleg, which here is a kLieferantenBestellungErinnerung key. I build the order from its kLieferantenBestellung and pass both to DruckeRueckstandserinnerung along with kLLVorlage and eGeraet. Passing only the key string, the way LagerPackliste does it, would probably not give the print manager the order data it needs. I should check that the signature of DruckeRueckstandserinnerung matches.

The test that prints each element with the templates of its own type needs a reminder case with form type 18. Its fake connection must answer the query on tLieferantenBestellungErinnerung before the broader tLieferantenBestellung match. Otherwise the substring check catches the reminder query and returns an order row that has no kLieferantenBestellungErinnerung key.